Opening the basket panel from the Terminal menu (BASKETPANEL) should work through the normal panel factory even though its designer's images and texts are not in this build's resources. Today this is unverified and it may fail. It matters because users can't open the basket otherwise.

The panel factory is AccessControl.CreatePanel, given the session from Core2.AppContext.AppSession(). It should hand back a working ApplicationPanelBase for the "BASKETPANEL" key. The basket panel's designer expects images and texts that this build's resources don't carry. So making it probably depends on the theme loaders being set up, and on the panel coping with missing entries. I'll have the test set ThemeManager.CursorSource and ThemeManager.Buttons first, as the nearby tests do. Whether the constructor itself needs to tolerate the missing resources still needs a look in the panel's code.

The factory test should pin down only that CreatePanel("BASKETPANEL") returns a non-null panel and that it disposes cleanly. Deeper behaviour belongs in the order-entry tests. There, an order added with AddBasketOrderFromItem should end up in the session's BasketLists once RecalculateTotal saves an unsaved list.